ActorManager can end up listing the same actor twice. An actor that enables after the manager's Awake registers itself, and then Start's scene sweep adds it again. Each actor should appear exactly once, so that removing it actually unlists it.

At present, Start finds every Actor in the scene with FindObjectsOfType and calls Add on each one. The comment says that actors enabled after Awake have already registered themselves, so those actors get a second entry in m_actors. Remove calls m_actors.Remove, which drops only the first match. An actor added twice therefore stays in the list after it is removed, and iteration over m_actors probably touches it twice.

The fix is simple: Start checks m_actors.Contains before each Add. I keep the check in Start, not in Add, because Start is the only place the comments identify as the source of duplicates, and that leaves Add untouched. I also rewrite the comments on Start and Remove, since the old Remove comment describes the double-listing that this change prevents. Contains is linear, which is fine for a one-time sweep. A test should enable an actor after Awake, let Start run, and check that the actor appears once, then check that Remove leaves it absent.